Some menu labels appear in the wrong language. A Korean player sees Russian "Auto Aiming" text, a Russian player sees French "View All Rewards", and "Desert" is wrong for Korean, Russian and French players. Each language should show its own translation.

The localization table builds each entry as a positional LocalizedString: the English text first, then one translation per language. The neighbouring entries show the expected order as Korean, Russian, French, German, Spanish, Chinese. Three entries break that order. In Desert, the Korean text sits in the French slot, the Russian text in the Korean slot, and the French "DESERT" in the Russian slot. UseAutoAiming has its Russian and Korean strings swapped. ViewAllRewards has its French and Russian strings swapped. Nothing fails at build time because every slot is a plain string, so the mistake only shows up on screen.

The smallest fix is to move the misplaced arguments back into the expected slots. Switching the whole table to named arguments would prevent this kind of error, but it would touch every entry. For a test, I would walk the dictionary and check the script of each slot: Hangul in the Korean slot, Cyrillic in the Russian slot, and no Cyrillic or Hangul in the French slot. That test would catch these three entries and any later ones with the same mistake.